A selection made backwards, by dragging up or left, gives wrong answers from Contains. On multi-row selections the first and last rows are tested against the wrong ends, so positions inside the selection are reported as outside, or the reverse. Contains should give the same answer whichever direction the selection was made. Separately, GetReferences throws when nothing is subscribed to ObjectChanged. It should return an empty result instead.

Contains reads StartRow, StartIndex, EndRow and EndIndex straight from this.selection, and its doc comment admits it assumes StartRow is the upper row. When the anchor is below the caret, the start-row branch applies the lower-bound test to what is really the bottom row, and the end-row branch applies the upper-bound test to the top row. The selection type already has GetOrdered. I can take an ordered copy at the top of Contains and run the same tests against it. That leaves the stored selection, and the caret direction it encodes, untouched. I also do not need to normalise on every assignment. ContainsRow probably already handles either order, but I should confirm that. On a single row, a reversed StartIndex/EndIndex must order too, so GetOrdered presumably compares indices when the rows are equal. A test should check a reversed multi-row selection and a reversed single-row one at both edge indices, because the bounds are inclusive.

GetInvocationList is called on a null event field whenever there are no subscribers. Returning an empty Delegate array avoids that. The same fix is applied to every other GetReferences implementation so that they all behave alike. A test should call GetReferences on a fresh object with no subscribers and expect zero entries.